The daily sales summary uses misleading names for invoice kinds. The constant called `Purchase` actually refers to return (iade) invoices, and `Return` refers to return cancellations (iade iptal). The arithmetic is correct today, but anyone reading the query would think purchases are being netted against sales. Anyone adding a real purchase type later could easily break the totals. The code should name each invoice kind for what it is, with no change to the figures.

Right now the summary loads three groups for the date prefix `dateYmd`. The first is sales. The second, named `returns`, is filtered on `InvoiceType.Purchase`, and that constant maps to `InvoiceTypes.Iade`. The third, `returnCancellations`, is filtered on `InvoiceType.Return`, which maps to `InvoiceTypes.IadeIptal`. The sign logic makes rows negative only when the type equals `Purchase`. So the behaviour is right: returns subtract, and sales and return cancellations add. The mismatch is only in the constant names. I could leave the constants alone and add comments, but that keeps a trap in place. I am renaming them in `InvoiceType` instead. `Return` will map to `Iade` and a new `ReturnCancel` will map to `IadeIptal`, and this query will use them.

The risky part is that the name `Return` survives but now means something else. Any other caller still using `InvoiceType.Return` will compile fine and silently switch from return cancellations to returns. So I still need to search the project for every use of `Purchase` and `Return`. The `Purchase` uses will fail to compile, which is useful. Each `Return` use needs checking by hand. In this file, the sign test has to move to `Return` so returns stay negative. A test should pin down the daily totals for one sale, one return and one return cancellation on the same date. The return must be subtracted, and the other two added, with the discount allocation applied as before.